In the focuser server's settings class, the field that holds the server settings file name is called instanceDataFileName. That reads as though it stores focuser instance data, when it really names ServerSettings.xml. The name should say what the field actually holds, so nobody confuses it with instance persistence. Behaviour and file location must not change.

The settings class loads, saves and resets its Default object. Each of those paths builds the file path by concatenating dataPath with instanceDataFileName, and that field holds "ServerSettings.xml". The word "instance" is misleading here, because the server also persists focuser instances elsewhere, through FocuserStorage.SaveInstances. A reader could easily assume this file is where instances are kept. I'm renaming the field to settingsFileName, which matches its contents. I'm leaving the literal value and dataPath alone, so existing installs keep reading and writing the same file under CommonApplicationData/Jalrobex/FocusLynxData. This fits the other renames I'm doing across the server and driver access code, such as riStorage to focuserInstances and the vague locals o and trueResponse.

The field is private static readonly, so its uses should be confined to this class: the deserialize in the load path, and the serialize calls in save and reset. I still need a quick search to confirm nothing else refers to it, for example through reflection. No test should notice a difference. At most, a round-trip check could confirm that saving then loading still uses ServerSettings.xml in the same folder.